On the treasure screen, the exchange popups never get their sub-component parts picked up. Whatever this table drives (per-screen text, marks or similar handling) stops at the detail movie, the scroll area and the tournament points movie. The three exchange popups should be covered the same way other screens' popups already are, so their contents are handled consistently.

The dictionary maps a screen name to an array of entries, most of them "path:PartsType". Most entries name a child object and the parts component it carries, and some paths are dotted, such as "Popup.combinePopUpBaseAccept:PopupParts" under combine. For "treasure" the array only lists detail:LWFParts, ScrollArea:VScrollParts and LWFParts.treasuretournamentPt:LWFParts. So the exchange popups are probably never visited, and anything inside them is skipped. The fix is to add entries in the same form as combine's popups: Popup.exchangePopup1, 2 and 3, each typed PopupParts.

I'll list the three popups by name rather than add a generic "find every popup" pass. Every other screen in this table names its parts explicitly, and a pass like that would change behaviour on all screens. I still need to check the exact child object names in the treasure prefab. I also need to know what the lookup does when a path is missing, for example when one exchange popup variant doesn't exist; it should skip it quietly. A test should load the treasure screen and confirm the walk reaches all three popups, with the existing three entries still working.